The DokZao form's delivery and return grids call their row pre-paint helper through SytaVo.Controls.VisualSettings. That reference no longer matches where VisualSettings lives, so the form doesn't build. The grids should keep the shared extended row painting, pointed at the relocated class.

Right now dtg_dostawa_RowPrePaint and dtg_zwrot_RowPrePaint each pass sender and e straight to SytaVo.Controls.VisualSettings.ExtendedGridRowPrePaint. Other forms in this move already switch to global::VisualSettings for Colors.AppColor. So VisualSettings now probably sits in the global namespace and the old qualified name fails to resolve. I'll write global::VisualSettings instead of a bare VisualSettings. Inside namespace SytaVo.DokZao, a bare name could bind to some other VisualSettings under SytaVo, and the global:: alias rules that out. Both handlers keep passing the same arguments, so the painting behaviour should stay the same.

I still need to check that ExtendedGridRowPrePaint has the same signature in its new home. I also want to search this form and its designer file for other SytaVo.Controls.VisualSettings uses. One of the other designer files now reads global::global::VisualSettings, which won't compile, so that needs fixing. The real check is that the project compiles and the two grids still paint their rows as before.